The modeling input-mode control does not keep the mode exposed to other graphs in step with the mode it saves. When the mode changes, it is written to persistent data, but the outward-facing mode value stays stale, so listeners act on the old mode. Also, when the tracked float value is exactly zero, no branch runs at all. One integer local also starts at 1 where it should start at 0. All three should be fixed.

In the relay around `logic_uScriptAct_SetPersistentDataInt_113`, the code stores `local_Mode_System_Int32` under the input collection key, but it never copies that mode into `external_202`. That external is probably the output other graphs read, so after a mode switch it still reports whatever it held before. I will assign `local_Mode_System_Int32` to `external_202` right after the persistent write and before the `Out` check and `Relay_True_160`. Then anything that relay triggers already sees the new value. Writing it there, and not in each place that changes the mode, keeps the exposed value tied to the moment the mode is saved.

The second issue is in the comparison `logic_uScriptCon_CompareFloatEquality_26`. It compares `local_27_System_Single` against a default (zero) float, and only the `NotEqualTo` output is wired, to `Relay_In_48`. When the value equals zero, the flow stops. Hooking `EqualTo` to `Relay_In_32` gives that case a path. I still need to check what `Relay_In_32` does so the zero case behaves as intended. Separately, `local_57_System_Int32` should start at 0 to match `local_58`; I should check where it is read, in case anything depended on the 1. A test should confirm that after a mode change `external_202` equals the saved mode, and that a zero `local_27` reaches `Relay_In_32`.